With line numbers turned on, unmarked text on editor rows below the top one is sometimes drawn in the wrong colour. The gutter of the row above leaves the canvas foreground changed, and that colour leaks into the next row's plain text. Unmarked text should always use the editor's text colour, themed once, in both light and dark themes.

Right now the text-drawing routine starts `color` from `((C_Canvas)THIS.F_dest.Obj).F_Foreground`, which is whatever the canvas holds at that moment. It then overrides that for marked text, and it only calls `M_Themed` when the result differs from that same foreground. So unmarked text takes on whatever the previous draw left behind. When the line-number gutter of the row above has set its own colour, the rows below inherit it. Because the colour equals the foreground, it is never themed either.

I'll start from a fixed base, `C_Canvas.M_System_color(21)`, which is what the test treats as the editor's text colour. Then I'll always pass the final colour through `M_Themed`, once, whether or not a mark changed it. Comparing against the canvas foreground can't be trusted, so I'm dropping that check rather than trying to reset the canvas elsewhere. Marked colours were already themed before, so they shouldn't change.

The test should turn line numbers on and render the editor in both themes. It should then count pixels equal to the themed system colour 21 on a row well below the top, right of the window's left edge, and expect that count to be nonzero.